This code still depends on the Diagnosis namespace and on two debugging-era calls: a surface normal requested with a corner-radius debug switch, and an edge-length extension on the edge. Those helpers are being retired along with related API cleanups elsewhere, so this file needs to build against the current core APIs while keeping the same hole-direction comparison and long-line selection.

Today, when two holes are compared, the code asks each tube for the surface normal at the hole point with GetNormalToSurface(pnt, debugForCornerRadius: true). It then projects that normal with TubeReconstructionHelpers.GetNormalAxis against m1's tube axis and passes both to CompareDir. Collecting straight lines from OuterWire uses e.GetEdgeLength(), which is probably an extension brought in through the Diagnosis using, since nothing else in the file seems to need that namespace. The debug flag is a diagnostic switch, not a real choice of surface. What the comparison needs is the normal on the outer surface, so I pass outer: true. I still need to check that this gives the same direction the debug path gave for holes on corner radii. For edge length I call the static OCUtils.GetEdgeLength(e) and keep the strict greater-than against criteriaLength. Then the Diagnosis using can go.

The same cleanup touches other files, for example ProfileType.Tube becoming Round and the ContourWiresInfo argument names. The callers there have to follow, and I should look for other users of the old normal overload. A test should cover two holes with known directions on a rectangular tube, including one on a corner radius, and check that CompareDir gives the same result as before. It should also check that an outer wire with lines just below, at, and above criteriaLength keeps only those strictly above it.